The gauge bar in BoardToolbox jumps when a reading crosses Min. Below Min it is drawn at the minimum width, but a reading just inside the range comes out close to zero width. In-range readings should start at that minimum width and grow smoothly to full width at the maximum.

The value converter in this control works out value / maxValue as a fraction and multiplies it by GAUGEMAX, which is 219. So any in-range reading maps to somewhere between 0 and 219 pixels. Readings below Min, and the forward start point, use GAUGEMIN, which is 23. That means the bar shrinks from 23 to nearly nothing as the value enters the range, and then grows back. The doc comment on GAUGEMIN even says the converter does not add it. That mismatch is the bug. The fix is to map the fraction onto the band from GAUGEMIN to GAUGEMAX: the minimum plus the fraction times (max − min). With this, 60 of 120 gives 121 rather than 109.5.

I will rewrite the GAUGEMIN comment and the worked example to match. I am not clamping anything, and a zero maxValue still gives NaN or infinity, as the existing comment notes. A test should pin down a few points: zero maps to 23, value equal to maxValue maps to 219, and the 60-of-120 case gives 121. Code that relied on the old 0-based output probably needs a look.